The password-preparation routine gets all its character tables from a class called DiskEventArgs. The name suggests event data about a disk, not static lookup tables for stringprep-style password checks. Anyone reading or changing the password code is misled about where the tables live and what they hold, and might treat the class as an event payload. The tables should live under a name that plainly says what they are. Password handling must stay exactly the same: the same inputs are accepted or rejected, and the same error messages are raised.

Right now the password routine builds a StringBuilder from the input and makes several passes over it. First it rejects unassigned code points using DiskEventArgs.optionsMap. Then it removes the characters in currentWrapper and turns each character found in reasonHeader into a single space, so the length does not change in that step. Next it runs UnicodeNormalizer.FormatFile and rejects the result if it contains anything from reasonHeader, rootOptions, currentName, syncObjectEnabled, versionToken, log, captionHeader, dataCollection or logLength. Last, it checks right-to-left and left-to-right content with currentVersion and captionPosition. Every table comes from one partial class whose static constructor fills them in. Its comments refer to B.1 ("commonly mapped to nothing") and table D.1, so it is clearly a stringprep/SASLprep table holder, whatever its current name says.

The problem is only the name. DiskEventArgs reads like an EventArgs subclass, yet this class holds shared static tables. I am renaming the class to SaslPrepTables in both partial declarations and in its static constructor, and I am pointing every reference in the password routine at the new name. The field names (optionsMap, reasonHeader, captionPosition and the rest) are also unclear about their contents. I am keeping them as they are for now, so that this change only renames the type. Renaming the fields as well would touch many more places and mix two concerns.

I could have added a new class with a readable name that forwards to the old one, or left a type alias. That would keep the misleading name alive and give two ways to reach the same static state. The class is internal, so a clean rename is enough and nothing outside the assembly can depend on the old name. Because the static constructor is renamed along with the class, the tables are still set up the first time the type is used.

Other code in the project may still refer to DiskEventArgs, for example other callers of these tables. I still need to search for that before the rename will compile. Any reflection or string-based lookups of the old type name would also need a look, though that is unlikely for an internal helper.

Tests should confirm that behaviour has not changed. An input with an unassigned code point still throws "Password contains unassigned codepoints." A prohibited character still throws "Password contains prohibited characters." A character from reasonHeader is still mapped to a space before normalization. A right-to-left password that does not start and end with right-to-left characters still throws the LTR/RTL combination error. An ordinary password comes out unchanged.